When cards in a box are synchronised, a card code can have more than one stored row, each with its own status. If the server stops sending one status of a code but still sends another, the local save wipes every row for that code, so the status that is still current is dropped. Saving should remove only the status that went away and keep the one the server still sends, so the box contents on the device stay correct.

In SaveCardsInBox I compare the stored rows with what came from the web service. Every stored entry whose key is missing from the new set goes into a single statement built as DELETE CARDSINBOX WHERE CARDCODE IN (...). That list holds only the code part of the key, the text before the first '~'. So the delete matches on code alone. A code stored as both CUTREQUESTED and PRINTED loses both rows when only PRINTED is gone. The CUTREQUESTED row survives only if the insert loop adds it again, and I can't count on that.

The key already ends with the status after its last '~', so I will build the WHERE clause as an OR of (CARDCODE = '...' AND CARDSTATUS = n) pairs. I could instead delete and then insert all rows again, but that changes more than needed. Matching on the pair is exactly what "this status went away" means. I still double single quotes in the code. The status goes in unquoted, which is probably fine since it is numeric. Trimming the trailing separator now has to remove " OR " rather than ", ". The comment inside the loop should say that other rows with the same code stay.

The test saves the server's current set plus a CUTREQUESTED and a PRINTED row for one code in box 99. It then saves again with only the CUTREQUESTED row. It checks that box 99 has exactly one CUTREQUESTED row and no PRINTED row. At the end it saves the plain server set so later tests start clean.